On Mono, the link columns that the grid builds in place of certain columns (the ones whose cells open an editor, such as Ignored Columns) do not look or act the way they do on .NET. The links are not always underlined, and visited links change colour. The column's link text "Edit" is probably not applied either. On Windows the same grid looks right. These columns should look the same on both runtimes: links always underlined, visited links keeping the normal link colour, and the column text "Edit", so that users on Mono can see the cells are clickable editors.

At present, each of the two branches builds a new DataGridViewLinkColumn (cl and bl) and sets LinkBehavior to AlwaysUnderline, VisitedLinkColor to LinkColor and Text to "Edit" while the column is still standing alone. Only after that does it remove the old column at index i and insert the new one in its place. Windows keeps those values. Mono, however, seems to store link style and text only once the column belongs to a grid, probably because it pushes them into the cell template or the owning grid. On Mono the values set beforehand are lost, and the column falls back to its default look.

The simplest fix is to leave the construction as it is and move those three assignments to just after dg.Columns.Insert(i, …). At that point the column is in the grid, so both runtimes apply them. Setting them before and again after would also work, but it adds noise and nothing more. DataPropertyName, UseColumnTextForLinkValue, the cell alignment, HeaderText, Name and the NullValue of "<None>" stay where they are. I'll add a short comment so nobody moves the assignments back. The same change applies to both branches, since they share this pattern. After the move, VisitedLinkColor reads LinkColor from a column that is already in the grid. I expect that still returns the default link colour, but it is worth checking on Mono that it is not an empty colour.

Width and ReadOnly are already set through dg.Columns[i] after the insert, so they are unaffected. A test should build the grid with a link-type column, run under Mono, and assert that the column at that index is a DataGridViewLinkColumn. It should also check that its LinkBehavior is AlwaysUnderline, its VisitedLinkColor equals its LinkColor, and its Text is "Edit". Null cells should still display "<None>".